After a register file is opened while a register is selected in the grid, the single-register view can show a stale value instead of the value just loaded from the file. It should always match the stored register data, so users are not misled about what a register holds.

In this refresh path, the code first copies the stored value from Define.RegControl.Datas into dgvOneRegister[1, 0] when the address in dgvOneRegister[0, 0] is a known register. It then runs a try block that reads from the grid's CurrentCell, because the bit checkboxes write there. Any exception in that block is silently swallowed. DisplayRegHexToSelection follows. The try block runs second, so whatever it reads from the current grid cell probably overwrites the authoritative value. After a file load the current cell may not yet reflect the new data, and the single-register view then shows the old value.

My fix is to reorder the steps: the CurrentCell read goes first, and the RegControl value is applied last, just before DisplayRegHexToSelection. I keep the HasRegister and empty-string guards unchanged. A test should set the current cell to register 0E, open a file that writes D4 to 0E, and check that both the grid cell and dgvOneRegister[1, 0] show D4.